The client settings do not remember the account's profile from the backup server, whether that profile has been checked against the running Windows version, or the client's language. Each run loses this. These should persist with the other settings so the client can reuse them.

The settings class in DalnoVan.Common.Entities.Settings is serialized with System.Xml.Serialization and already carries things like TempDirectory and CompressionSettings. It has nowhere to keep the profile type the backup server returns, so any profile check against the Windows version would have to be redone on each start. It also has no language code. I'm adding three public auto-properties so the XmlSerializer picks them up without extra attributes. The profile is typed as UserProfileTypes from the DalnoVan.WebService.BAService reference, not copied into a local enum, which means a using for that namespace.

Edge cases: an old settings file without these elements deserializes to the enum's default value, false and null. The validated flag therefore starts false and forces a fresh check, which is what I want. Language may be null, so callers probably need a fallback. The code that fetches the profile, sets the flag and reads Language still needs wiring up elsewhere. A test should round-trip the settings through XML and check all three values survive, and also load an older file without them and confirm the defaults.